The XPDL 2.0 interchange code refers to element and attribute names through an old well-known-names holder whose naming is inconsistent (mixed suffixes such as `...Name`, `..._XPDLWITHDIRECTION`). Some values, like the process modeler tool id, are even hard-coded inline. I want all of these names to come from one consistently named constants source across the XPDL classes. That makes them easier to find and keeps their spelling uniform. The XPDL that gets read and written must not change at all.

This class reads and writes the Source and Target attributes of a connecting object. It also returns the ConnectorGraphicsInfos child. All three names come from `XPDLWellKnown` (`SourceAttributeName`, `TargetAttributeName`, `ConnectorGraphicsInfosName`). The getters return null only when the attribute is missing and return an empty string when it is present but empty. This matters because `XPDLAssociation.Update` writes an empty string when there is no source or target. The graphics accessor goes through `MakeOrGet`, so reading it can create the child element. None of this behaviour should move. Only the references to the names change, to `XPDLConstants.ATTRIBUTE_SOURCE`, `ATTRIBUTE_TARGET` and `ELEMENT_CONNECTOR_GRAPHICS_INFOS`.

I am switching references rather than renaming members inside `XPDLWellKnown`. The sibling classes are moving to the same `XPDLConstants` naming scheme (`ELEMENT_`, `ATTRIBUTE_`, `DIRECTION_` prefixes). Examples are the association, the graphics info classes and the result error, and the graphics info also loses its inline tool id string. A half-migrated file would leave two sources for the same names. I still need to check the rest of the project for remaining `XPDLWellKnown` uses before deciding whether that holder can go.

The real risk is a string value that differs between the old and new constants. The C# compiler would not catch that, and it would silently break reading of existing files. The key thing to pin down is a round trip. An association with and without source and target should be written and read back. The test should check three things. The serialized attribute and element names must be exactly as before. A missing attribute must still give null while an empty one gives an empty string. Asking for the graphics infos on a bare element must still add the ConnectorGraphicsInfos child.